Several test files need to capture what the game prints to the console, such as sound and vibration lines. The settings test does this by swapping Console.Out by hand in a try/finally. Other tests now need the same check, for example that a completed level plays its sound. The capture should be written once and shared, so each test stays short.

Right now the sound-off test builds a StringWriter, saves Console.Out, swaps in the writer, runs "tile 4 7" and "wait 60" inside a try/finally, and restores the console. Then it checks that "[sound]" does not appear in the captured text. The progression test also wants to assert that "[sound] LevelComplete" is printed when a level is solved. Copying that block into it would be clumsy. I am putting a Printed(params string[] commands) helper in the shared test base, next to Run. It keeps the same save, swap and restore-in-finally order and returns the captured text.

With the helper in place, this test becomes a single call, and the System and System.IO usings can go. The finally matters: if a command throws, the console must still be restored, or later tests' output goes missing. The helper only captures text printed while its commands run. That is why the "show" check still goes through Run. The assertion stays the same: no "[sound]" appears while sound is off.